The DisplayXData test drives two dialogs. It closes the first one through a scripted "dlg:click btnClose" step and lets a WinForms timer handle the second. The timer's handling of the first dialog is fragile. It picks whichever DisplayXData form is visible and gives up if that form is already known, so it can get stuck on a stale form and never reach the second dialog. Also, if editing the grid throws, Save is never clicked, the script hangs on "dlg:wait", and the test stalls instead of failing. The test should drive both dialogs the same way and always finish.

Right now the timer tick takes the first visible `prideRa.DisplayXData` form from `Application.OpenForms`. If `seen` already holds that form, the tick returns. So when the first dialog is still visible, or a second one opens while an old form is still listed, the lookup keeps landing on the already-seen form and the new one is never picked up. The first dialog is closed by the script's "dlg:click btnClose" step, so the timer only records it. For the second dialog, the tick types "DESK-72" into row 1's part-number cell, ends the edit on the `DataRowView`, and clicks `btnSave`. Any exception from the cell name, the row index or the `DataBoundItem` cast skips the Save click, and the script step "dlg:wait" then waits for a dialog that never closes.

I'll move the "already seen" check into the search predicate, so the tick looks for an unseen visible DisplayXData form rather than rejecting the first match. Then the timer owns both dialogs. On the first (`seen.Count == 1`) it clicks `btnClose` and returns. On the second it makes the edit inside a try and clicks `btnSave` in a finally. That way a broken edit still closes the dialog. The run then finishes and the later assertions report the real failure instead of the test hanging. The script uses "dlg:wait" for both dialogs, so the test and the script do not both try to close the first one. `grid` is still assigned for every form, so after the run it refers to the second dialog's grid, which the column-count assertion reads.

The checks stay the same: 32 grid columns, exactly two "[dialog DisplayXData \"DisplayXData\"]" lines in the output, and the saved part number. The blank line before the `Assert.Contains` in the earlier test is cosmetic only.